The Viewer code, and related files such as AsyncOperationWatchDog and another part of the Viewer partial class, calls GC.KeepAlive with an explicit object cast on this, written as both "(object)this" and "(object) this". The cast does nothing: the parameter is already object, so it only adds noise across dozens of lifetime-guard calls and makes the code look stranger than it is. I want every one of these calls to read plainly as GC.KeepAlive(this), with exactly the same runtime behaviour and the calls kept where they are.

Throughout the Viewer class and its nested helpers (the context-menu and user-input lock types, the polygon-selection and map locks), methods and property accessors end with GC.KeepAlive((object)this) or GC.KeepAlive((object) this). These calls keep the managed object reachable until a native call through a MelsaRen.Viewer or MelsaRen.Renderer pointer, for example Viewer_GetViewerRotCenterVisRadius or Renderer_SetTextOutlineDeviation, has returned. That protection matters and has to stay exactly where it is. Only the way the call is written is the problem.

GC.KeepAlive takes a single object parameter. Passing this already involves the implicit reference conversion to object, so the explicit cast adds nothing. If any of the nested lock types turn out to be value types, which I doubt because several have override methods and Dispose patterns typical of classes, the implicit conversion would box exactly as the explicit cast does. In every case the compiler emits the same call, so dropping the cast cannot change behaviour. The cast only makes readers wonder whether some overload is being steered, and the two spacing styles make searching for these calls harder.

I'm keeping the change narrow on purpose. Other casts nearby look similar but I'm leaving them: GC.SuppressFinalize((object)this) in the Dispose methods, the (object) cast on viewer.m_Map_ID_TO_ViewerObject passed to Monitor.TryEnter and Monitor.Exit, and the (Delegate) and (EventHandler) casts in the synchronized event accessors. Some of those casts are redundant too, but the (EventHandler) cast back from Delegate.Combine is required, and mixing the different kinds into one pass would make the review less mechanical. This pass covers only the KeepAlive calls on this, so each edit is obviously equivalent.

Care is needed only around placement. Several branches exist just to call KeepAlive before returning, such as the null-renderer path in the text-outline-deviation getter and setter, the early-out when sphereAnimationPlayer.IsPlaying() is true, and the null-pointer branches in the zoom lock's disable and enable paths. Those branches must survive with their calls intact. I'm replacing each call in place and not merging or hoisting any of them. Moving a KeepAlive earlier than the native call it guards would quietly undo the point of having it. The same applies in the redraw path, where KeepAlive runs only when pViewer is null or Viewer_Draw returns false, and that condition stays as written.

The same pattern appears in other files, so I'm applying the identical edit there. In AsyncOperationWatchDog the calls follow token.Register and the cancellation-source handling. In the other Viewer partial file they follow reads of m_SuppressDraw and the expert-wizard-button counter, the suppress-user-input and suppress-user-zoom native queries, and the ApplyLayoutOnContextMenu calls. Leaving one file on the old spelling would defeat the point of making it consistent. After the edit, a project-wide search for a KeepAlive call with an object cast should turn up nothing. The spacing variants mean I need a pattern that tolerates optional whitespace.

A behavioural test can't tell the two versions apart, so the checks are indirect. The project must build cleanly, and the existing tests around viewer locks, redraw and rotation-center properties should pass unchanged. A quick comparison of the compiled IL for a couple of the touched methods would confirm the call sites are identical. The one lasting guard worth having is the search or an analyzer rule that flags a redundant cast to object on GC.KeepAlive arguments, so the noisy form doesn't creep back.